The device context menu in the dashboard's favorites tree only lets me block a device, or rename or delete a group. There is no way to mark a device as a sync device, or to unmark it, so that it shows up in or leaves the Sync tab. Users need this on the device's context menu, and the menu should offer only the action that fits the device's current state.

Right now the menu-opening code works out whether the target node is a device or a FavoriteFolderNode group. It shows BlockMenuItem only for devices and Rename and Delete only for groups, and the block handler sets MiniDashDevice.IsBlocked to true. The device model already has an IsSyncDevice flag, and the setter probably refreshes the home view so the Sync tab updates on its own, though I should confirm that. So I need two menu entries, add and remove. Each one is visible only for a device, and which one appears depends on the current IsSyncDevice value. Each handler just flips the flag on mTargetNode.DVM.Device.

I prefer two entries over a single toggle item because the label then always states the action plainly, and it matches how the existing items use collapsed visibility. This code file only calls the entries and their click handlers, so the two menu items still have to be declared in the XAML with their Click wiring; I need to check that. For groups, both entries must stay collapsed, and I avoid touching DVM.Device there because isDevice is false. A test should check that exactly one of the two entries shows for a device, based on its flag, that neither shows for a group, and that clicking sets IsSyncDevice to the expected value.